In level 2, only one of the two birds loops back when it flies off the world's right side. The other bird keeps going and never returns, so the level loses an obstacle. Every bird should wrap back to the start once it passes the right edge, and a test should guard this.

The level-2 update reads `levl.HarmfulObjects[2]` and resets its translation to `Vector3.Zero` once its X reaches 240. That index is hard-coded. Level 2 has a second bird at index 3, and nothing ever resets it, so it drifts off for good. I will loop over `HarmfulObjects` and reset any entry whose `MEnLevelObject` is `enBirdObject` and whose X is at or past 240. Filtering on the object kind is better than adding a second hard-coded index, because the harmful list probably holds non-bird hazards too, and those must not be teleported. It also means a bird added later is handled without extra code.

For the test, I extend the existing level test after the hero checks. It puts both entries 2 and 3 at X = 240, which is exactly the boundary, and runs one step. Then it asserts that each bird's X falls between 0 and 1. The range allows for the small move that the bird animation makes after the reset in the same update.